The agenda code is being merged under one Components.Agenda namespace. Inside Components.Agenda.Management, though, the meeting row types can still only be reached as StructsEnums.MeetingRow and StructsEnums.ResultMeetingRow. Every signature and loop in the meeting set repeats that prefix, and callers such as the hours layout have to spell out the full path. The meeting set should work directly with MeetingRow and ResultMeetingRow as plain names in the management namespace. Its lookups, add, remove, modify, sort and list-conversion behaviour must stay exactly as they are, so the rest of the agenda and its data layer can move onto the same names.

RootMeetingSet holds a protected List of StructsEnums.MeetingRow. It offers a Seek by IDMeeting that returns a StructsEnums.ResultMeetingRow with IsResult left false when nothing matches. It also has Seek overloads by year and month, by year, month and day, and by full DateTime, each returning a fresh list and an empty one when vMeetingList is null. Beyond that there are two counting loops, an abstract Fill, Add that appends and then calls Sort, Remove by IDMeeting, and Modify that replaces in place without re-sorting. Finally there are a hand-written Sort, an indexer, a MeetingList property, and an implicit conversion that hands back the internal list itself. Every one of these except Fill spells out the StructsEnums prefix.

The prefix is there because the row types probably sit nested inside a StructsEnums container rather than directly in the namespace. With the agenda controls being pulled together under Components.Agenda, the row types should be first-class members of Components.Agenda.Management. Hours already needs to declare its list as List<MeetingRow>. Once the types live at namespace level, this class only has to drop the qualifier everywhere.

I could instead keep the nesting and add a using alias at the top of each file. But an alias only helps the file that declares it, and every consumer would need its own copy. It also leaves the awkward container as the real home of the types. Moving the types and referring to them by their plain names is the cleaner result.

The risk is a name clash. The day view that becomes DayAgenda in Components.Agenda.GUI used to have its own MeetingRow type. After the merge it imports Components.Agenda.Management, and it now uses MeetingInfo for its own row, which probably avoids two MeetingRow types being in scope there. I still need to check that nothing else importing this namespace defines a type of that name.

Nothing in the logic changes. The null guards in the date-based Seek overloads stay, and so does the ID-based Seek returning IsResult false on a miss. Add still sorts, Modify still does not, and the implicit operator still returns vMeetingList by reference, so changes made through it alter the set. The constructor that takes a list still keeps it by reference without sorting. Because this is purely a type-name change, the risk is compile breakage rather than behaviour drift.

Everything that spelled out StructsEnums.MeetingRow or StructsEnums.ResultMeetingRow has to follow. That includes Hours and, probably, the meeting set in the data-access project that derives from this class and overrides Add, Modify and Remove. I'll search the whole solution for StructsEnums so no stale reference survives.

A test should pin down the unchanged behaviour under the new names. Seek by an unknown ID should give IsResult false, and Seek by a known ID should return that row. The month and day Seeks should filter on StartDate, and return empty lists when the list is null. Add should leave the list sorted, while Modify replaces an entry without reordering. Converting the set to a list should return the same instance as MeetingList.